In the business layer, three methods swallow exceptions: the catch block reads the message and discards it. The caller then gets back whatever `rt` held before the failure, with no sign of an error. Failures should come back as an unsuccessful result that carries the exception message.

Right now the three catch blocks in JalriMex.BLL capture `ex.Message` into a local `msg` and do nothing else with it. Each method then returns `rt`. If the exception fired before `rt` was assigned, that is probably null or a default. If it fired after, `rt` may be a partially built result that still looks successful. Either way the caller cannot tell that something went wrong or why. I'll reset `rt` in each catch to a fresh `BaseResult` with `Success = false` and add `msg` to its `Message` collection. Building a new result, rather than patching whatever `rt` holds, avoids leaking half-populated state.

This assumes `BaseResult` initializes `Message` to a list, which I still need to confirm. It also assumes these methods' return type is `BaseResult` and not a derived type. Tests should force an exception in each method and assert that `Success` is false and `Message` contains the exception text.